The substrate-tracking events (transport, processing and reading state changes) hand their first two arguments in swapped order: handlers that declare the location first get the substrate ID in it, and the reverse. Each event should deliver the location ID first, then the substrate ID, as the handler signatures declare.

The three decoders for the STS state-change messages read the substrate ID, then the location ID, then a U1 state, and then call FireeSTSTransportChanged, FireeSTSProcessingChanged and FireeSTSReadingChanged with sSubstId first and sSubstLocId second. A subscriber to OnSTSTransportChanged declares its parameters as location, substrate, state, so the two strings arrive in each other's places. The message layout is not the fault, since the reads follow the wire order. Only the arguments passed to the fire calls are in the wrong order. I swap them at all three call sites instead of renaming the event parameters, because existing handlers already rely on the declared order. The reading order in the decoders stays as it is.

For a test, I send a transport message with the substrate "WAFER1", then the location "SLOT1", then a U1 value of 2. It should assert that the handler receives "SLOT1", "WAFER1" and 2L, in that order. Using two different strings makes any swap show up. The processing and reading paths probably deserve the same check.